The scan setup in the view model's station-scan routine carries a lot of dead weight. It wraps the start and end addresses in a throwaway anonymous object and declares buffers, flags and lists that are never used. The method should be cleaned up so it reads plainly, with the same progress range and scan behaviour as today.

Before the scan starts, the method copies `scan_start` and `scan_end` into an anonymous object `ew`. It then reads them back out of `ew` twice: once to compute `ProgressMax` as end minus start plus one, and once to assign `this.scan_start` and `this.scan_end`. It also declares `scan_modbus`, the `canbus_pbuffer`, `OP_pbuffer`, `CT_pbuffer` and `EV_pbuffer` counters, `clear_flag`, `exist_device_flag`, and the `modbus` and `canbus` lists. I plan to drop all of these. Before I do, I need to confirm that none of these names is referenced later in this method, especially inside the `Task.Run` lambda, where a capture would break the build or quietly change behaviour.

The anonymous object adds nothing, because its fields are exact copies of the locals. Reading `scan_start` and `scan_end` directly gives the same values. `ProgressMax` stays inclusive, so 1 to 247 still gives 247 steps. `SpecialCount.Clear()`, `RetryFlag = false`, resetting `shutdown`, and the progress reset all stay as they are. No behavioural test is needed. A build, plus a scan checking that `ProgressMax` and the stored range are unchanged, should be enough.